On the account update screen, every dynamic field is shown as a free-text box, including a country field. Users must type a country by hand, and what they type may not match the country identifiers the backend expects. On the register form, country is already chosen from a list. The account screen should do the same. A country field should appear as a picker over the available countries and start at the account's current country. On save, it should submit the chosen country's id.

Right now `populateDynamicFields` builds a label and an `EditText` for every field, prefilled with the account value. `fieldViews` holds `EditText`s only, and Save copies each view's `Text` into `field.value` before calling `presenter.updateAccount`. A field whose type is `DynamicRegisterFieldType.Country` is therefore plain text, and its saved value is whatever the user typed rather than a country id.

The screen cannot show a picker without the country list, so the view needs a way to receive it. I plan to add `populateCountries` to the view interface and store the list in a field. The presenter fetches the countries only when a Country field is present, and it hands them over before it calls `populateDynamicFields`, the same way the register form does. The spinner can then be built straight from `countries` using `SimpleSpinnerAdapter` with names and black text. Its selection is set to the index where `c.id == value`. `fieldViews` becomes a list of `View`. On save, a `Spinner` maps `SelectedItemPosition` to `countries.ElementAtOrDefault(...)?.id`, and any other view is cast to `EditText` as before. I prefer this to keeping an `EditText` and checking the typed text, because a picker cannot produce an invalid id.

There are a few edge cases. If the account has no country or an unknown one, `FindIndex` returns -1, and what `SetSelection(-1)` does still needs a look, since it probably falls back to the first item. If the list is empty, saving gives a null value. A test should check three things: the spinner starts at the account's country, saving sends the selected country's id rather than its name, and text fields still save their text.